In the worksheet reader, the parsed sheet XML is held in a variable called `start`. The name suggests a starting position rather than the sheet document, which makes the row-reading loop harder to follow. The variable should be named for what it holds, with reading behaviour left exactly as it is.

Right now the code loads the sheet part from the package via `LoadXml(pkg, sheetPath)` into `start`. It throws if that comes back null, then walks `start.Descendants()` and keeps only elements whose local name is "row". The variable is the root of the worksheet document, not a starting point, so I'm renaming it to `sheetRoot`. That name says what it is without changing any logic.

I'm not restructuring the loop, for example by switching to a direct child query for rows. That would alter which elements get visited, and this change is meant to be purely a name. The exception message and the null check stay as they are, and so does the note that the row "r" attribute is ignored, so missing rows leave no blank line. Only the declaration, the null check and the loop source change; I'll confirm that nothing else in the method still refers to `start`. Existing tests on sheet parsing should pass unchanged. A test with a gap in row numbers should still pin the behaviour where stored rows follow one another directly.